The game-flow and mission-type checks are written as bare numbers. The checkpoint course tests Config.Step against 1 and the mission type against 33, and the same numbers are scattered across the mission scripts, the HUD and the AI cars. A reader cannot tell what state 1 or type 33 means, and a typo silently breaks a mission. These checks should use named values, and the game's behaviour must not change.

In the checkpoint runner, Update accumulates mytime only while isCheckpointMainMission is set, Config.Step equals 1 and the run is not finished. validCheckPoint returns early unless Step is 1, so rings passed at any other time do not advance the chain. When the first checkpoint is activated, mission Type 33 clears isCheckpointMainMission, which turns the timer off. Nothing says what 1 or 33 stand for. The same magic numbers appear in the rescue, arrest and shake-off scripts, in PlayerMove, in the Write HUD switch and in AICarController. Patching this file alone would leave the vocabulary inconsistent.

I want named members on Config for the step and mission-type codes and will use them everywhere. In this file that means Config.stepInGame for the step and Config.typeTutorial for 33, the same type CheckWarn pairs with typeCheckpoint when it looks up CheckMain. The header comment and the inline comment in validCheckPoint also need to name stepInGame instead of "1", so the prose matches the code. The values themselves must be identical to the old literals. If any constant differed, Step-5-to-1 handoffs, the Write switch cases and the early return would all quietly shift. A quick test pins this down: assert stepInGame is 1 and typeTutorial is 33, then confirm that a tutorial run still shows no timer and that rings outside stepInGame still do nothing.